The list form that opens the activity, skill and training add/edit dialog still passes its add and edit mode using the old Cls_AddEdit.AddEditFormModes values. Other forms in the project are moving their add/edit mode to the shared SS_UI.AddEditMode enumeration. This form should do the same, so that add/edit mode has one source across the application and the old class can be retired. Users should see no difference. Add still opens an empty record for the current person, and Edit still opens the selected record, for all three list types.

Right now the list form builds a frmM_ASTAddEdit in six places: add and edit for each of the activity, skill and training list types. Every call passes an emASTModes value cast to int, then a mode, then a record ID, then PersonID. In add mode the mode is (int)Cls_AddEdit.AddEditFormModes.AddRecord and the record ID is -1, because the record does not exist yet. In edit mode it is (int)Cls_AddEdit.AddEditFormModes.EditRecord and the record ID is intSelectedRecordID. After ShowDialog, each branch copies form.DataChangesMade into bDataChangesMade.

The need comes from consolidation, not from a visible defect. The other forms are being moved off local or legacy types onto shared ones. One example is the PersonOrHousehold casts becoming SS_General.DatabaseHHInd.Person and Household. This form still depends on Cls_AddEdit, which keeps that class alive. I want these six call sites to use SS_UI.AddEditMode.Add and SS_UI.AddEditMode.Edit instead.

I could change frmM_ASTAddEdit to take the enum directly instead of an int. That is tidier, but it widens the change to the dialog's signature and to any other caller, and I have not checked those. Keeping the (int) cast and the existing constructor shape makes this a swap of the source enum only. The rest of the structure stays as it is: the switch on mintLIST_TYPE_*, the using blocks, the -1 sentinel for add, and the DataChangesMade propagation.

The main risk is the numeric values. frmM_ASTAddEdit receives an int and presumably compares it against whatever mode values it expects internally. If SS_UI.AddEditMode.Add and Edit do not have the same underlying integers as AddRecord and EditRecord, add could open as edit or the reverse. That would be quiet and easy to miss. Before switching, I need to confirm what frmM_ASTAddEdit compares its mode parameter against and what values SS_UI.AddEditMode defines. If the dialog still checks against Cls_AddEdit values internally, it must move to SS_UI.AddEditMode in the same change. I also need to search the project for any other Cls_AddEdit.AddEditFormModes references before the class can go. The -1 record ID for add does not change, so the dialog's handling of a non-existent record is unaffected.

Testing should cover both modes for all three list types. Opening Add for activity, skill and training should show an empty record tied to the current PersonID, and saving should set bDataChangesMade so the list refreshes. Opening Edit with a selected row should load that record's data, not a blank form. Cancelling without changes should leave bDataChangesMade false. A check that SS_UI.AddEditMode.Add and Edit map to the integers frmM_ASTAddEdit branches on would catch a value mismatch directly.